The type that describes a rectangular result area's grid frame is called VUX. That name says nothing about what it is, unlike its sibling ResultLineFrame. Give it a descriptive name that matches its role and its sibling, so code that builds and reads area grids is easier to follow.

VUX is the area counterpart of ResultLineFrame. Its callers show what it does. It builds the grid points of a calculation region through GetGridPoints, gives a rectangle through ToRectangle, and exposes Length, Width, StepLength, OriginAsAbsRef and BetaDeg. Other code holds it in the PlaneMaps dictionary, in ScalarMesh, in the FBN settings and in the draw-box fields. A doc comment in this file, on MakeStep_1D, says step derivation goes through XEX.O "as ResultLineFrame and VUX derive their steps". After the rename that comment would name a type that no longer exists. I only need to update the wording, because the method itself stays the same.

I am renaming the type to ResultAreaFrame instead of wrapping it or adding an alias. An alias would keep the opaque name around, and a plain rename leaves behaviour unchanged. Every reference has to follow: constructors, fields, parameters, the `as` cast and the lambda in PlaneMaps, the Find extension, the O overloads and SetZNormMax, and the tests. The existing tests should still pass as they are, for example the 9-point grid and the origin rectangle, with only the type name changed.